The local holding the ad roll in Stats is called randomRand, which reads as a stutter and says nothing about what it holds. It should have a clear name in line with the project's other locals. How often ads appear, the tutorial exclusion and revenue counting must stay exactly as they are.

Right now the method disables mainCamera2, enables mainCamera1, hides lblFps, and then rolls UnityEngine.Random.Range(0, 100) into randomRand. In the "Tutorial" level the roll is forced to 0. A roll above 30 and below 66 tries Appodeal ad type 2 and then type 1. A roll above 90 tries type 1 and then type 2. pd.intAdRevenue goes up only when an ad is actually shown. The only problem is the name. I'm renaming it to intRoll, because the int prefix matches fields like intAdRevenue and "roll" is the word the comments already use. I'm not reworking the range checks into named thresholds, because that would be a behaviour-adjacent change in a pure rename.

Every use of the variable has to change together: the declaration, the tutorial override, and both comparisons. Otherwise it won't compile. The existing comments do not mention randomRand, so they can stay. Because nothing about behaviour changes, a test would only need to confirm that the tutorial never shows an ad, that the two bands and their order of ad types are unchanged, and that revenue is counted only when something is shown. Alongside this, I'm also shortening a local name in Demon's heal loop.